Particle systems that hold more than 256 live particles are only partly handled by the late-update adjustment. Any particle past the first 256 is never read, never moved with its parent battle character, and drops out when the particles are written back. As a result, large world-space effects visibly lag or lose particles. Every live particle should be tracked and adjusted, however many there are.

Right now, both branches of the late-update correction allocate a fixed ParticleSystem.Particle[256] buffer and call GetParticles into it. GetParticles returns at most the buffer's length, so numParticlesAlive tops out at 256. The loop adjusts only those, for example by adding bttl_ccmn.GetLateUpdatePosElapse() to the position. SetParticles(particles, numParticlesAlive) then writes back only those 256, so any extra live particles are probably dropped from the system. That is worse than simply leaving them unadjusted. The existing comments even call this out as a known cap.

The fix is to size the buffer from ps.particleCount in both places, so GetParticles returns every live particle and SetParticles restores them all. I could cache a buffer and grow it with maxParticles to avoid allocating each frame. The code already allocates per call, though, so sizing to the live count keeps the change small and correct. A count of zero gives an empty array, and GetParticles returns 0, which is harmless. The existing comments need updating to match. A test should spawn more than 256 world-space particles under a moving BattleChara and check that the count stays the same and that every particle is offset.